The room lighting setup picks its exposure by checking for a room theme, `Estate`, that no longer matches the current theme set (Forge, Library, Catacomb, Sanctum). Sanctum rooms should get the lower, dimmer exposure again so they look as intended beside the other themes.

Right now the material gets `_Exposure` of 1.15 when `layout.Theme == RoomTheme.Estate` and 1.6 otherwise. Practice runs override this with `CourtyardExposure`. The theme enum's names have moved on. Other presentation code now branches on Forge, Library, Catacomb and Sanctum, and the audio fallback in `ThemeOf` also defaults to Sanctum. So this check is probably the last place still using the old theme name. Sanctum is the theme with the violet light colour, and it is the one that should take the darker exposure, so I am pointing the comparison at `RoomTheme.Sanctum`. I am not reworking the shader math, and I am not adding a per-theme table, because only one theme differs.

The practice branch stays as it is. So do the room half-size calculation and the `_SampleTime` sentinel of -1. I still need to search the rest of the project for leftover references to the old theme names. A test should build a Sanctum layout and check that `_Exposure` is 1.15. It should check that another theme, such as Forge, gets 1.6, and that practice still uses `CourtyardExposure`.